The save-back code in the data layer compares an old field value with a new one through several differently named helpers. In this file it is MxUtils.CompareToDestro, and elsewhere setProp, UpdateField and MxSetString/MxSetInteger are used. One consistent name is wanted so readers and maintainers recognise the same compare-and-mark-dirty pattern everywhere.

Here the step-saving method checks Step_Id, Type and Name with MxUtils.CompareToDestro(current, new, ref Dirty). It assigns the property only when that call returns true. The call can also set Dirty. The other record classes do the same thing under other names, so anyone reading them has to confirm each time that the helpers behave alike. I plan to route all of these through one shared comparison, FieldPublicEqual, with the same argument order and ref flag. That keeps each call site a mechanical rename instead of a restructure. The guard on an ID of 0 stays as it is, and so does the early return for step types 13 to 15.

FieldPublicEqual needs to accept the overloads these sites use: int, string and, for territories, dates. Its return value and its handling of the dirty flag must match the old helpers exactly. The contact code relies on an unchanged value not being rewritten, so that behaviour matters. A test should cover three cases: equal values leave Dirty untouched and skip the assignment, differing values set Dirty and assign, and an existing true flag is never reset to false.